The comment above the repeating homing-familiar spread in Patchouli_Boss describes angles that do not match what the loop fires. It lists 270 as a direction and says the shots spread outward from straight down. It should describe the real pattern so readers can tune the attack.

The comment promises six homing familiars every 5 s aimed at 270, 280 and 260, then 270 plus or minus 70 and 50. That adds up to seven directions, not six. The first Homing built in the loop, homing0, uses 280, not 270. So the comment is probably wrong about 270, and I still need to check the remaining Homing constructors to confirm the set is 280, 260, 200, 340, 220 and 320. If they match, the fix is to drop 270 from the list. I also want to stop calling it a spread "outward from straight down", since no shot goes straight down. The shots sit on both sides of it.

The other option is to add a seventh familiar at 270 so the code matches the comment. That would change the difficulty, and the code is what players already face, so I am correcting only the comment. Behaviour stays the same, so there is nothing new for a test to pin down.